On the pet skills study page, the skill book entries do not behave as a set where only one can be selected at a time. Several books can look selected together. The book list should act as one toggle group, the same as the other tabbed parts of the pet training view.

This setup code wires the pet view by path. It uses a ToggleGroup helper on transforms such as the training TabSet ("xilian_btn", "xiuwei_btn", "wuxing_btn"), and the comment on the skills page already says its slot toggles are one on at a time. The study page's book list is never grouped, though. PetSkillStudy.initSkillItem probably clones the "Item" template under "UIBody/SKMainView/Stady/SkillBookPanel/bookview", so each copy stays an independent toggle. I still need to confirm that initSkillItem clones that template.

I'd rather group the template's parent, bookview, before SKMainView gets its PetSkillMainManager than hook the cloning code. Copies made later should then inherit the group membership from the template. I'm also assuming ToggleGroup tolerates a single named child and doesn't need the return value, since I discard it. The odd "Stady" spelling has to match the hierarchy exactly. A test should open the study page, select one book and then another, and check that only the second stays on.